The card progress bars in the chest reward UI and the card collection UI compute their fill amount with float casts that do nothing, because the divisor is already a float. They repeat across several places and make these long expressions harder to read. The casts should go, leaving each fill amount as the plain ratio of cards collected to cards required. The bars must behave exactly as now: a partly filled bar still shows a fraction between 0 and 1, never a value rounded down to zero by integer division.

Each progress bar in RRChestUIControl computes `requireCard` as a float: it is the product of `cardLevel + 1` with itself, stored in a float local. The fill amount is then `cardCollected` divided by `requireCard`, with both operands cast to float first. The same shape appears in CardUIScript, where the divisor `l` comes from `Mathf.Pow` and is also a float. So every one of these casts is redundant. C# already promotes the other operand when one side of a division is a float, and the result lands in a float `barFillAmount` or `v` anyway.

I want to drop the casts and write the division directly, `cardCollected / requireCard`. The one thing to guard against is integer division. `cardCollected` is probably an integer, and if both sides were integers, 3 out of 4 would give 0 instead of 0.75. That cannot happen here, because the divisor's static type is float at every site. I am removing only the casts, not the float type of `requireCard` or `l`. If someone later changed `requireCard` to an int, the bars would silently break. That is the real risk of this cleanup, and it is why I keep the float declarations as they are. The `(int)requireCard` casts in the text labels are a different matter. They turn the float into an integer for display, so I leave them alone.

The same pattern sits in the two reward-display branches and the two update routines in RRChestUIControl, and in CardUIScript. I want all of them consistent, so I change each site the same way and do not leave a mix of cast and uncast forms. Other division behaviour stays as it is. If `requireCard` were ever zero, float division would give infinity or NaN both before and after. Given the `(level + 1)` squared form, that needs a level of -1, so I do not treat it as a new concern.

A test should pin down that the fill amount is unchanged. For example, with a card at level 1 and 3 collected, `requireCard` is 4 and the fill must be 0.75. With 0 collected it must be 0, and with collected equal to required it must be 1. A check that the fill is not truncated to zero for a partial count is the useful regression guard. It would fail right away if the divisor's float type were ever lost.